The row lookup methods in the Hints data class cast each element they read from `Rows`, either to `IGoogle2uRow` or to `HintsRow`. The list already holds `HintsRow` items, or probably will once the related files are updated, so these casts add nothing. They clutter the code and may raise redundant-cast warnings. I want the four lookups (by name and by id, generic and typed) to read rows straight from the list. Every lookup must return the same rows and keep its current error behaviour.

Today `GetGenRow` and `GetRow`, in both their string and `rowIds` overloads, index `this.Rows` with an integer. The string overloads get that integer from `System.Enum.Parse` on `rowIds`; the id overloads cast the enum value. Each result is then cast explicitly to `IGoogle2uRow` or `HintsRow`. The casts only compile as no-ops if `Rows` is already typed to hold `HintsRow`, which I need to confirm in its declaration or in the code that produces it. Assigning a `HintsRow` to an `IGoogle2uRow` local is an implicit conversion, so the generic overloads need no cast either, as long as `HintsRow` implements that interface.

I am dropping the casts rather than changing the locals' declared types or the return types. That keeps the public signatures as they are, and the change stays purely cosmetic. I leave the try/catch blocks and their comments alone because behaviour must not shift. In the string overloads, an unknown name or an out-of-range numeric string still ends in `ArgumentException`, which is logged, and the method returns null. In the id overloads, an out-of-range id still throws `ArgumentOutOfRangeException`; only `KeyNotFoundException` is caught there, so it still reaches the caller.

Whatever generates these classes should probably emit the same cast-free form, so regenerating does not bring the casts back; that needs a look. A test should check that each overload returns the expected row for a valid name and id. It should also check that an invalid name logs and returns null, and that an out-of-range id still throws to the caller.